The code that loads pending supplier delivery notes and return notes, and the confirm code that creates invoices and credit notes from them, uses throwaway local names such as myy, my, gbp, mpv, ppv, hfkj, ghj and fff. Reading these methods to check which context is the source and which is the target, or how the per-note totals are grouped by supplier, is needlessly hard. I want these locals given descriptive names that say what they hold, with behaviour left exactly as it is, so the next person who reviews this import logic can follow it.

Today the two loading methods, one for delivery notes filling Data and one for return notes filling Databr, follow the same pipeline. They read the supplier list into myy. They open a second departmentContext into my, only to collect the fblid or fbrid values already in the target. They sum the current site's detail lines per note into gbp. They join the filtered headers to gbp and then to myy into mpv. They group mpv by fournisseurid into ppv. Finally they loop with hfkj over ppv, building ghj as the child TestData rows. In the confirm path, the entity entry returned by ffactures.Add or favoirs.Add is held in fff and read back for ffactureid or favoirid on each detail line.

None of this is wrong. The problem is that the names carry no meaning. The comments already explain what each stage is, and that tells me the names are not enough on their own. The existing comments are French-flavoured only in the domain terms, and the other identifiers (lsfbls, lsfbls2, mydatefin) use short French-ish lowercase names. So I'll follow that style. The supplier list becomes lsfournisseurs, the target context contextecible, the per-note totals totauxdocs, the joined per-note rows lsdetail, the per-supplier parents groupes, the loop variable groupe and the children lignesgroupe. In Confirmer, fff becomes nouvellefacture for the invoice and nouvelavoir for the credit note.

I considered going further. I could extract the shared pipeline into a helper, since the two methods are near copies, or dispose the second context with a using block. Either would change structure or lifetime, and this pass should stay a pure rename that can be reviewed at a glance. Those can be separate changes. I'm also keeping the names in the same lowercase, no-separator style as the neighbouring variables rather than introducing camelCase, so the file stays consistent.

The care points are about scope and shadowing. Each method declares its own lsfournisseurs, contextecible, totauxdocs, lsdetail and groupes, which is fine because they are separate method scopes, just as the old names were. In Confirmer the two Add results sit in different blocks, so nouvellefacture and nouvelavoir don't collide. I need to check that none of the new names already exists as a field or property of the view model. A local named like a member would silently shadow it, and the meaning would change without a compile error. I also have to update the comment that mentions mpv, so it reads lsdetail. Otherwise it points at a name that no longer exists.

Every use has to move together. That covers the ffactureid and favoirid reads on the detail lines, both Join calls, the GroupBy, the Where inside the loop, and the DetData assignment plus the Data.Add or Databr.Add. A missed one fails to compile, which makes this largely self-checking. The queries are deferred IEnumerable/IQueryable chains, and renaming doesn't change when or how often they are enumerated. lsdetail is still enumerated once per supplier in the loop, as mpv was.

For testing, the behaviour to pin is unchanged output. For a fixed source and target, Data and Databr should hold the same parents with the same sums, the same first-row raison and date, and the same DetData children. Confirmer should still create one invoice or credit note per supplier that has ticked rows, with detail lines pointing at the new header's id. A compile plus a before/after comparison on a sample database is enough here.